The fee calculator gets two things wrong when a request holds several goods categories or several cases. For trademark scale fees, only the first GoodCategory is priced and the rest are ignored, so the total is too low. For patent maintenance, the identity exemption is read from the first IdentityExemption anywhere in the file and applied to every case. A case without that element can also crash the calculation. Each category should be priced and summed, and each case should get an exemption only when its own data asks for one, so quoted fees are correct.

In calculScaleFee the loop over goods categories looks up each category's AMOUNT, multiplies by goodCount and adds it to subTotal. It then returns right away, so only the first category ever counts. The fallback `return total` after the loop is reached only when there are no categories. The fix is to keep the running subTotal, store it in total on each pass, and let the loop finish so the method returns total afterwards. I prefer this to moving a `return subTotal` below the loop because the method already ends with `return total`. With that, the summary comment no longer matches the behaviour, so it should say every GoodCategory is priced and added to subTotal.

In the maintenance fee path the exemption check uses caseNode.SelectSingleNode("//IdentityExemption"). In XPath a leading "//" starts at the document root, not at caseNode. So every case sees whichever IdentityExemption comes first in the file, and the Maintain_A and Maintain_B regions also write ExemptionFee into that first node, not into the current case's node. It also calls InnerText with no null check, so a file with no IdentityExemption at all throws. I will query ".//IdentityExemption" once relative to caseNode, keep the result in a local, and reuse it for both branches and as nodeExemption. The branches then test for null before reading InnerText. A case without the element simply gets no exemption. The existing code comment about "//" scope has to be replaced to describe the new scope.

Edge cases: the year bounds stay exactly as they are, with years up to 3 using the first 'Identity' EXEMPTION row and years above 3 up to 6 using the second. Years beyond 6 still get nothing. The ExemptionFee child now ends up under the case's own IdentityExemption, which changes the output XML for multi-case files. Anything that reads ExemptionFee back from the document probably expects it per case anyway, but that still needs a look.

Tests should cover three things. First, a scale-fee case with two or more GoodCategory entries of different counts, whose result must equal the incoming subTotal plus the sum of each amount times its count. Second, a file with two maintenance cases where only the second has IdentityExemption set to 1, checking that only the second is discounted and gets ExemptionFee. Third, a case with no IdentityExemption element, which must be priced without an exception.